The scene table's game scene does not match what GameScene's start-up expects. The loader is built switched on, so it can run before LancerInterface turns it on. The pause menu is a bare MenuBase with none of its contents. Lyoko, its territories and the objective line sit loose at the root instead of staying off until the game starts. The factory and Replika guide prefabs come up with no AIPath or RVOController reference. The end-of-game camera and the console's debug objects are missing. The game scene should start and run through to its end without missing references.

Today the game scene builder creates GameScene with its load lists, the menu camera, the event system, the upper buttons and the loader. The loader is an Animator plus ChargeurCLP whose default clip is ChargeurAnm, and it is left active. The pause menu is one object carrying only MenuBase. ObjectiveLineLoad, lyoko3D and the five GetTerritoire objects with their ten towers each all hang at the scene root. After that the builder hands off to GameLyoko, GameMap, GamePrograms and GameCity.

The loader comment already says its clip plays when LancerInterface turns it on. An active loader contradicts that and would step the start-up too early, so it has to be switched off right after it is configured. The 3D world has the same problem on a larger scale. startGame is meant to turn Lyoko on as a whole, and GameScene needs a single handle it can enable. So I give it a stage3D object, store it in game.stage3D_LOAD, and parent the objective line, lyoko3D and every territory under it. I still need to check whether Obj creates that object inactive or whether something else switches it off before startGame. The comment should only promise what actually happens. Towers stay children of their territory, so Territoire.initialisation still numbers them the same way.

For the pause menu, a bare MenuBase is not enough. It should come from the same MenuObjects helper the other menus use, so it carries whatever children MenuBase reaches for.

The guides are the other gap. LyokoGuide's prefab is being registered elsewhere so that AI and rvoController point at the AIPath and RVOController on the guide's own object. FactoryGuide and ReplikaGuide move the same way, so their prefabs Autres/FactoryGuidePrefab and Autres/ReplikaGuidePrefab need the same wiring, registered here next to the rest of the game scene. I could copy the LyokoGuide callback, but those two guides have no map card or nesting state to fill. A small lambda each is enough, and it keeps the two registrations self-contained. That needs the Pathfinding.RVO namespace. Since I am importing System.Collections.Generic anyway, the three fully qualified List constructions for the load lists can be shortened.

Two more pieces belong in the same start-up, and I put them in their own partial files to keep this method readable. GameEnd makes the main camera whose end clip calls AnimationEvents.anmEndGameEnd and which carries CameraPupitreSwitch. It also adds a Canvas on GameScene, the timer slider and the DebugTeleport tool. GameConsole covers what the console's F6 key shows and hides. Both are called after GameCity. One thing to check: each of them makes an object named TimerSlider. I need to confirm the by-name lookup still finds the one that the F6 key and the debug build use, or drop one of the two. Since these calls run after the sub-builders, any of them that looks up a territory, lyoko3D or the objective line by name must still find it after it moves under stage3D. That needs a look.

A test should load the game scene table and confirm several things. The loader exists and is inactive, with default state ChargeurAnm. game.stage3D_LOAD exists and is the parent of lyoko3D, ObjectiveLineLoad and all five territories, each still holding ten towers. Instantiating the factory and Replika guide prefabs leaves AI and rvoController non-null and on the root object. The main camera is assigned and its CameraPupitreSwitch points back at it.